The test helper that drives calculate/check/save still blanks the Total cell by hand before calculating. It does this to mimic the form's grid. The template's grid now binds its cells when the document is built, so this step is redundant, and it makes the uncalculated case behave differently from the real form. I want the helper and the uncalculated-check test to reflect what the form actually does. For an uncalculated document, that means the total reads as an empty string, not null.

Right now CalculateCheckSave sets A, B and Given with iscreate. When calculate is true, it also sets Total to "" so the total's binding exists the way the form's grid would leave it. Building the document now goes through the template's grid, which probably binds the Total cell already. If so, the manual blank is redundant when calculating. It is also misleading when not calculating: that path skips it, so CheckedBeforeCalculatingTheEmptyTotalIsAMismatch currently sees r[1] and r[4] as null. The form itself would show an empty bound cell. I am dropping the explicit SetValue on Total rather than making it unconditional, so the helper relies on whatever binding the real build produces.

The uncalculated test then has to assert "" for r[1], the total read before checking, and for r[4], the value after save and reload. It still expects RcError and the message "124=0", since the empty side counts as 0. The comment should say the grid binds the total's cell and that it stays empty until calculated. The helper's summary should read that the template's grid binds the cells and only the input cells are set. The calculated tests should stay unaffected if the binding really is created at build time, but that still needs a run to confirm.